The gateway settings (GatewayUri, the Gateways catalogue, DefaultSystem, AppName, TemplateVersion) can only come from the installed appsettings.json. To point one machine at a different gateway, such as one running locally, someone has to edit the shipped file, and that edit is fragile across upgrades. The per-machine settings file should also be able to carry a "Welteno" section in the same shape as appsettings.json, and when it does, that section should apply on this machine. This should work even when there is no main document at all. A missing or unreadable local file must not break startup.

Today `AppConfig.Load` has two paths. If the main document at `path` does not exist, it returns the built-in defaults plus the machine-local folders read from `LocalSettingsPath`. Otherwise it parses the document and reads everything from its root. That covers the "Welteno" keys through `Str` and the Gateways array, and the "MarketData" numbers through `Num`. The per-machine file is consulted only for folder paths, through `ReadLocalTicksFolder` and `ReadLocalRecordingFolder`. So a machine-specific gateway has nowhere to live except the installed document. As the comments note, that document stays the older one after an upgrade, which makes editing it a poor place for per-machine choices.

I'll add a small reader that parses the local settings file once and returns a clone of its root, but only when the root is an object holding a "Welteno" property. In every other case it returns null: no file, no such section, or JSON that does not parse. I need `Clone()` because the `JsonDocument` is disposed on the way out. I'll catch `JsonException` so a malformed local file falls back quietly, matching the comment that local settings fall back while a malformed main document throws. Inside `Load` I'll pick a `gatewayRoot`, which is the local root when present and the main root otherwise. All the "Welteno" reads switch to `gatewayRoot`. "MarketData" and the rest keep reading from the main root, so only the gateway identity is overridable per machine.

I'm choosing to have the local section stand in for the installed one as a whole, rather than merge key by key. A local section that names only GatewayUri therefore gets defaults for DefaultSystem, AppName and the rest, not the main document's values. It is simpler to reason about, and it is what the doc comment will say. The Gateways catalogue works the same way: it comes from the local array when the local section has one. If that array is empty or has no usable wss entries, it drops to `defaults.Gateways`, not to the main document's list.

The early return has to change too. If the main document is missing but the local file has a "Welteno" section, returning plain defaults would ignore it. So the early return now fires only when both are absent. When the main file is missing, I'll parse "{}" in its place, so every `Num(root, "MarketData", …)` lookup misses and takes its default. The full path also sets the local folder values. I still need to check that it sets the same BookActLogFolder and related values as the early-return branch, so the two routes agree.

Edge cases to consider. A local root that is a JSON array or scalar is rejected by the object-kind check. A local file that parses but has only folder settings yields null, so the main document keeps full control. A malformed main document still throws from `JsonDocument.Parse`, as before. The local file is now read once more than before, but that cost is negligible.

Tests should cover these cases:
- A local "Welteno" GatewayUri overrides the main document's.
- The local Gateways list replaces the main list, and only wss URIs are kept.
- A local section missing a key yields the default for that key, not the main document's value.
- Local settings without "Welteno" leave the main document's values in force.
- A malformed local file is ignored.
- With no main document and a local section present, the local gateway is used and MarketData values equal the defaults.
- With neither file present, the result still matches the old defaults.